Several operation step view models are tagged with primitive kinds whose names do not match the step. The firmware-state step uses ChangeFirmwareState, and the axis-move steps use WipeOut, WipeIn or MoveAxis. Each step should carry the primitive kind named for it, so defaults, saving and reloading all agree on what the step is.

Right now SetFirmwareStateViewModel hands OperationPrimitive.ChangeFirmwareState to the PrimitiveViewModel base. It is one of a group of view models whose primitive kind does not line up with the class name. The move-axis models use WipeOut, WipeIn and MoveAxis, and the raise-error and run-print steps use RaiseError and RunPrint. The primitive identifies the step, probably for default configuration lookup and for reloading saved steps, so the names should match. I am switching this one to OperationPrimitive.SetFirmwareState, in line with MovePrintheadAxis, MovePlatterAxis, MoveServiceStationAxis, RaiseErrorOperation and RunPrintJob. I am not adding a mapping layer on top of the old names.

The constructor comment says the factory supplies the defaults when no configuration is passed. I still need to check whether the body or CreateConfiguration names the primitive separately. If either does, it must use the same kind, or a saved step reloads as something else, as the axis models warn. The enum and factory need the new member wired up. Any stored configurations that use the old value probably need a look too. A test should check that the view model reports SetFirmwareState and that a created configuration round-trips to the same kind.